The code is cluttered with casts that do nothing. The main form reference G.mf is cast to Mfm, Form or Control at nearly every use, and literals and int expressions are wrapped in (int) or (float). Examples are getFnames( (int)1, … ), (IntPtr)0 and (int)MinMax[0].X. This noise makes drawing, help, background and settings code harder to read, and it hides which conversions actually matter. I want these redundant casts gone in this file and in the related auto-save and format-settings code. Behaviour, layout and output must stay exactly as they are.

Right now almost every use of the main form goes through a cast. backDraw writes ( (Mfm)G.mf ).BackgroundImage and BackColor. The key handler calls ( (Mfm)G.mf ).ExInvalid( true ), and the save routine calls ( (Mfm)G.mf ).ExRead. All the *Help methods pass (Control)G.mf to Help.ShowHelp. The look panel sizing reads ( G.mf as Form ).Height and .Width, and ReleaseDC gets ( (Form)G.mf ).Handle. Together these casts only compile away to nothing if G.mf is already declared as Mfm. So before I strip them, I need to confirm G.mf's declaration. If it were object or Form, removing the casts would break the build at ExInvalid, ExRead and statDsp. That is the one real precondition here. If the field is not yet typed as Mfm, retyping it comes first.

The second group of casts wraps values that already have the target type. (IntPtr)0 is the same as IntPtr.Zero, and I prefer the named field for readability. (float)fsz is passed to the Font constructor, but fsz is an int and converts implicitly to float, so the same overload is chosen. getFnames( (int)1, … ) and getFnames( (int)0, … ) pass int literals. I should still check that getFnames has no overload taking another numeric type that a bare literal might bind to differently. In the look sizing, (int)( ( tagSz.X + 4 ) * 6 ) only wraps an int expression, assuming tagSz holds integer components. That is probably a Point or Size, and I'll verify it. The surrounding + 8 and the / 2 on the form's height and width stay integer arithmetic, so the panel dimensions do not move.

I'm not introducing a typed accessor or helper for the form. The simplest correct form is to use G.mf directly everywhere, and one typed field already carries the information all those casts repeated. Keeping the casts "for safety" would only hide which conversions are meaningful, which is the problem I'm trying to fix.

The same cleanup belongs in the neighbouring code that touches the same things. The auto-save timer calls ((Mfm)G.mf).statDsp twice, once for the "*" tick and once for the auto-save message, and both become plain G.mf.statDsp. The format-settings dialog wraps i + 1 and f + 1 in (int) before calling ToString, so dropping the casts leaves the strings unchanged. It also casts MinMax[n].X and .Y to int when assigning numeric-control Minimum and Maximum. If MinMax is an array of integer points, those values are already int and widen implicitly to the control's decimal properties, so the cast adds nothing. I'll confirm MinMax's element type before removing it, because if it held floats the cast would be a real truncation.

The edge cases all come down to overload resolution and type identity. Help.ShowHelp takes a Control parent, and Mfm is a form, so it passes without a cast. Look.Parent assignment works the same way. ReleaseDC receives the same Handle as before. Font gets the same size value. Nothing is null-checked differently, because a cast never guarded against null anyway.

Verification is mainly that the project compiles without new warnings and that observable behaviour is identical. After the change, opening each help topic should still land on the right page. Switching between the three background modes should still clear, tile or stretch the image. The look panel should appear at the same size in both vertical and horizontal layouts. Saving should still reload the file and update the status bar. Preset names should still list as "1 name" through "8 name", and the control ranges should match the previous bounds.